When the dragon's spread has no core spawners left, the reset branch still fires on every update once the spawn count hits zero, and it recurses and restarts the timer for nothing. Tiles that are still untriggered are also linked into the dynamic node mapping as if they were live. Both should stop: the reset should only happen when there are seeds to refill from, and only triggered tiles should be added.

When m_spawnCount is 0, the reset branch refills from the seeds and calls itself again, relying on that call to start the timer. If m_coreSpawners is empty, the refill produces nothing, so the count stays 0 and the cycle keeps repeating. It may even recurse without end, depending on how the refill handles an empty set, which I still need to check. Adding m_coreSpawners.Count > 0 to the reset condition lets an empty configuration fall through. That is simpler than guarding inside the refill routine, and it keeps the early return intact for the normal case.

In the mapping rebuild, each persistent neighbour column gets index added when it is missing from m_nodeMappingDynamic. Nothing checks whether the tile itself is active. I want to require that m_tiles[index].CurrentState is not BinaryGatedAction.BinaryState.Untriggered, so dormant tiles never become growth targets.

Tests should cover three things. With no core spawners, the update should not recurse and should not reset. With seeds present and the count at 0, the reset should still work. After a rebuild, the dynamic mapping should contain no untriggered tiles.